On Mono, when a combo box whose text the screen set blank (for example the site classification's uniformity) has its first code clicked in the drop-down, the box stays blank and the bound description gets no value. On .NET, the clicked code shows and is written. The two platforms should behave the same.

OnSelectionChangeCommitted already makes up for one Mono gap. When running on Mono, it calls OnTextChanged itself, because .NET raises TextChanged when an item is picked and that is what writes a Text binding. That only helps if Text already holds the item's text. When the screen has set the text to a blank, and the user then clicks the item that is already selected (the first code), Mono does not put the item's text back in the box. So TextChanged fires with the blank, and the blank is what gets written.

I'll set base.Text to GetItemText(SelectedItem) inside the same Mono branch, just before raising OnTextChanged. This matches what .NET does. Using base.Text skips any override logic on Text. The .NET path stays as it is. The SelectedItem binding loop that follows is unchanged. A test should drop the list down on a form, deliver a mouse-up to the list's first line, and check that both the box's Text and the bound SiteUniformity are "1".